The halo update code in the seat-view halo view names its halo list `temp`. The name says nothing about what the value holds and makes the code harder to follow. The variable should get a descriptive name, and behavior should stay exactly the same.

The method picks a halo list based on the player's state. If `model.status` is not `PlayerModel.Status.Quitted`, it calls `HaloController.BuildHaloList(model.info.UserInfo)`. Otherwise it uses a fresh `HaloListModel` with `isShow` false. It then sets `isTable` on that list and passes it to `_halos?[viewIdx]?.UpdateHalos` together with the root transform, which it finds by matching the angle from `_angleIdxLookupTable[viewIdx]`. All of this logic is fine. The only problem is that the local is called `temp`, which hides the fact that it is the halo list being rendered.

I will rename it to `haloList` at its declaration and at both places it is used: the `isTable` assignment and the `UpdateHalos` call. Nothing else changes. The conditional, the null-conditional calls and the `rootCfgs.First` lookup stay as they are. Since this is a rename of a local variable, it cannot reach other files and needs no new test. It only needs to compile, and existing halo behavior should stay the same for quitted and active players.